The short enemy misbehaves once it dies. Its sprite keeps flipping to face the player, it can still start a close strike, and its death handling fires again every frame its health stays at zero. Once an enemy is dead it should stay still, stop attacking and die exactly once.

Right now Update flips localScale toward the player whenever attackdao is false, and it starts a close strike whenever the range checks pass and stt is false. Neither path looks at sttdie. Checkheath tests only heathenemy<=0, so every frame at zero health it sets sttdie again and re-runs the death logic, including the random die pick. That can probably restart the death animation or whatever else follows, until the object is gone. sttdie is already set on the first frame of death, so it is the natural guard. Adding !sttdie to the facing check, the strike start and Checkheath fixes all three without adding any new state. Sibling scripts get the same sttdie treatment.

A test should cover a few things. After health drops to zero, the facing must stay fixed even if the player crosses sides. No new attackdao strike should begin. Checkheath's death branch should run only once.